The enemy test classes each build their own copy of the same scaffolding. Each one sets up an enemy's prefab values, the damage-number pool, the floor, and the clip names a controller plays. The copies have already drifted apart: this class gives its enemies a different armor and attack setup from the others. The fight tests also reach into this class by reflection to borrow its private clip-name scanner. I want one shared definition of each piece, used by every enemy and boss test. A change to how an enemy prefab looks in tests should then happen in one place.

Right now this test class holds its own private static ClipNames. It walks a controller type and its nested types. It collects static string and string[] fields, and scans each method and constructor body for ldstr opcodes (0x72 followed four bytes later by 0x70) to find the clip names the controller loads. The Enemy helper uses that list to fill the model's Animation. It then sets the controller's head and pelvis names, 100 max health, an attack damage of base 5 with an entry Add("", 1, 1, 1), and an armor with the same Add("", 1, 1, 1). The fight tests invoke ClipNames through GetMethod with NonPublic | Static, so a rename or signature change here would only fail when those tests run. Nothing at compile time would catch it.

The fix is to move the scanner and the prefab values into the existing TestGame static helper and have every test class call them directly. That turns the reflection lookup into an ordinary compile-checked call. The other option the code suggests is making ClipNames public or internal and leaving it here. That would still tie the fight tests to this class, and it would do nothing about the prefab values, pool and floor code copied across the ground, fight and boss tests. A shared helper fixes both.

One edge case is that the values are not identical everywhere. The other classes give armor Add("none", 1f, 0f, 0f) and attack Add("hit", 1f, 1f, 1f). This class uses an empty name and 1, 1, 1 for armor. Once it uses the shared values, its enemies get the armor entry the others use. The air enemy and boss tests here probably don't depend on the armor multipliers, but I need to check that their damage assertions still hold. The ground tests' pool has a maxCount of 4, while the others use 8. The shared pool will likely use 8, which only gives more room. The clip scanner moves over byte-for-byte, so the clips these enemies get should stay the same.

The other test classes switch to the shared prefab values, damage-text pool and floor helpers. The only test work needed is to rerun the existing air, ground, fight and boss suites. Each enemy should still find every clip its controller plays and start with 100 health and 5 base attack damage. With the same values used everywhere, those suites now also check that the shared setup behaves like each old copy did.